The game is moving to a newer XNA framework, where Color.TransparentWhite is already gone. Every fade currently builds its colour by casting FadeAlpha to a byte. Fades in all screens should build colours the same way under the new framework and keep fading correctly.

Every screen with a fade draws either a full 1280x720 black overlay from game.blankTexture, or its picture and text, tinted with a Color whose alpha is FadeAlpha cast to byte. FadeAlpha is probably a float. The overlay is drawn only while FadeDir is nonzero. The other colour arguments are plain int literals, so I want the alpha passed as an int too. That lets the four-int Color constructor be chosen cleanly, with no byte-typed argument in the call.

An int cast also behaves better at the edges. A byte cast wraps or truncates if FadeAlpha ever goes past 0 or 255. The int constructor very probably clamps instead. I am not adding a separate clamp, because one screen's comment says FadeAlpha is already clamped before the cast. That comment still mentions a byte cast and needs rewording. The same edit applies to the title screen, the menu, the picture and text helpers, the high-score list and the logo and intro screens, alongside replacing TransparentWhite with new Color(255, 255, 255, 0) and dropping the GamerServices using where it is no longer needed. A test should confirm that FadeAlpha values of 0, 128 and 255 give those exact alpha values.